The DataRef properties AircraftOverflowAcfMassShiftDx and AircraftOverflowAcfMassShiftDz both point at the same simulator path as AircraftOverflowAcfMassShift. Any subscription keyed by path therefore merges all three into one entry, and the X and Z mass-shift values can never be read on their own. Each property should request its own distinct simulator value, and the documentation comments should state that.

Right now both AircraftOverflowAcfMassShiftDx and AircraftOverflowAcfMassShiftDz build a DataRefElement whose DataRef is "sim/aircraft/overflow/acf_mass_shift". That is the same string their sibling property uses. Their own summary comments even say that all three request the same value and collapse into one entry under a path-keyed subscription. The property names clearly mean separate X and Z components. So this looks like a copy-paste slip, not a deliberate alias, and anyone subscribing to Dx or Dz quietly gets the base value. I will point them at "sim/aircraft/overflow/acf_mass_shift_dx" and "sim/aircraft/overflow/acf_mass_shift_dz", matching the suffix convention the names suggest. It is worth checking against the simulator's dataref list that those exact paths exist. I keep Units, Description and Frequency as they are, since only the path is wrong. Both summaries need rewording, because they currently describe the shared-path behaviour as a fact.

I am not deduplicating or aliasing at the subscription layer, because the defect is in the path data itself. I will also not remove the two properties, since callers may already reference them. A test should confirm that the three mass-shift properties return pairwise distinct DataRef strings. It should also confirm that subscribing to all three produces three separate entries. A broader check that no two differently named properties in this class share a path would probably catch similar slips elsewhere.